The licence application list from RhBasvuruSV's BasvuruDoldur returns applications of every licence type, even though the caller passes the type it wants in aramaTuru. Someone asking for one type sees applications of other types mixed in. The list should contain only applications of the requested type, while still leaving out applications that already have a business record.

The query behind the list selects from RHBASVURU where ID>0 and no RHISYERI row points at the application, ordered by VERILISTARIH descending. It never filters on R.TUR, so the type parameter the method receives is ignored and every type comes back. The fix is to add a condition on R.TUR. I build the value with SqlVtIslem.SqlKolonEkle(paramTur), the same helper the class probably uses elsewhere for parameters, rather than concatenating the raw value, and I keep the NOT EXISTS exclusion as it is. I still need to check how paramTur is fed from aramaTuru, and what happens when no type is given.

The test writes a type-2 application through Islem("KAYIT"). It gives it a fresh code and its own registry record from SicilYaz, so it has no RHISYERI row. It then calls BasvuruDoldur with aramaTuru 2 and with aramaTuru 1, reads the ID column from the first table, and asserts that the new id appears for type 2 but not for type 1. That pins down the filter in both directions.